The licensing client's IPC server miscounts connected clients, and it can fail badly at startup. A client that connects right after the server starts may not be counted. When that client disconnects, the count drops below zero and the auto-exit timer never arms. A connect and a disconnect that arrive at the same moment can leave the exit timer running while a client is still attached. If creating either server fails, cleanup throws a NullReferenceException that hides the real startup error. Every client should be counted, and the timer should run only when no clients remain. A startup failure should surface as itself.

Right now the run method calls m_Server.Start() and m_NotificationServer.Start(), logs that it is waiting, and only then subscribes OnClientConnected and OnClientDisconnected to PipeConnected and PipeDisconnected. A client that connects in that gap never passes through OnClientConnected. Its later disconnect decrements m_ConnectionCount to below zero, and the transition-to-zero check never fires for it. The fix for this part is simple. I subscribe both handlers before either Start, so no event can be raised before they are attached.

The handlers have a second problem. OnClientConnected increments with Interlocked and then calls StopExitTimer. OnClientDisconnected decrements with Interlocked and, on reaching zero, calls TryStartExitTimer and logs. Each counter change is atomic, but the counter and the timer are two pieces of state, and the timer step is not tied to the count. Suppose a disconnect takes the count to zero and a connect then increments and stops the timer before the disconnect gets to TryStartExitTimer. The timer ends up armed with one client attached. Interlocked alone cannot close that gap. I put one private lock object around both the count change and the timer call in each handler, so the two stay consistent. I keep the Interlocked calls inside the lock. They are redundant there, but harmless. The existing rule stays as it is: only the decrement that reaches exactly zero arms the timer. I still need to check that the timer's own callback, or StopExitTimer and TryStartExitTimer, never take this lock from another thread. If they did, holding it across those calls could deadlock.

The third issue is in the finally block. It calls m_Server.Dispose() and m_NotificationServer.Dispose() unconditionally. If a factory or the first Create throws, those fields are still null. The NullReferenceException then replaces the original exception and skips m_Orchestrator.Dispose() and m_PackageEnforcer.Dispose(). Null-conditional disposal fixes both problems, so the rest of the cleanup still runs and the original exception propagates.

Tests should cover three cases. A connect raised immediately after Start must be counted. Interleaved connect and disconnect calls must never leave the exit timer armed while the count is positive. A server factory that throws must surface its own exception rather than a NullReferenceException.